When an item is added to an attributes container with a multiplier other than 1, removing it again only takes away one multiple's worth. A remainder of the item's values is left behind. For example, a health-loss passive skill stacks an item several times, and the leftovers keep inflating attributes such as MaxHealth. Removing a stacked item should fully undo what adding it did, so that the attributes return to their previous values.

RemoveModifiers(ItemData) currently walks baseAttributeValues, relativeModifiers and absoluteModifiers. It removes each value once, with relative values divided by 100. Its doc comment already admits the flaw: anything added with a multiplier other than 1 leaves a remainder. AddModifiers takes a multiplier, so the two operations are asymmetric. I'll give RemoveModifiers a float multiplier parameter that defaults to 1f, so existing callers that pass nothing keep their current behaviour. Each base value, relative value (after the /100) and absolute value gets multiplied by it, which probably mirrors how AddModifiers scales them. I'm not tracking the multiplier per item inside the container. The caller already knows how many stacks it added, and passing that number back is much simpler. The removal order stays the same, so base values are still present when modifiers come off. I'll rewrite the doc comment to say the multiplier must match the one used when adding.

Callers that add with a multiplier, such as the health-loss passive, still need a look so they pass the same value on removal. The test should add an item with base, relative and absolute MaxHealth entries three times on top of a base of 100. It should check the stacked result, then remove with multiplier 3 and assert the value is 100 again to three decimal places.